In the user line type editor, deleting every segment leaves the line preview showing the pattern that was there before. The list of segments is empty, but the picture still shows dashes, so the preview no longer matches the line being edited. This happens for both stretching and fixed user lines. When no segments remain, the preview should be blank. More generally, it should never show anything the current pattern does not draw.

Both drawing paths that render the preview bitmap reset sketchSegment with Clear(true). They then write pixels into m_bitmap only where the pattern's segments fall. Nothing resets m_bitmap itself. With no segments, nothing is written and the old image stays. The same fault probably shows up in a weaker form when a pattern gets shorter: columns the new pattern no longer reaches keep the old pixels. So I want to make every pixel of m_bitmap transparent before the pattern loop, in both the repeating-pattern path and the six-repeat segment path. Special-casing an empty pattern would be the narrower fix, but it would leave those stale columns behind. A full reset covers both cases. Setting each pixel one at a time is slow in general, but it is probably fine for a preview-sized bitmap and matches how the code already writes pixels.

The test should check what a user sees. It adds a stretching line with UserLinePattern {3, 1} and a fixed line built with FixedLine(0.002, 0.001). For each, it opens UserPenTypeDialog on that index, checks the first entry in listViewSegments and clicks btnDeleteSegment. Once the list is empty, it reads the alpha of pixel (0,0) from pblinePreview's image and expects 0 for both lines. Cancelling afterwards keeps the stored user line types unchanged for the other tests.